The opponent car script is hard to read and maintain. It depends on the Boo runtime library for something as simple as joining two strings. Nearly every access to the car's rigidbody or audio source is wrapped in redundant casts through Component and Behaviour. Float literals are cast from ints, and the front-left wheel friction update is a confusing chain of throwaway variables. I want the script to read like ordinary idiomatic Unity C#, with no dependency on Boo.Lang.Runtime. Opponent behaviour must stay exactly as it is today: driving, sound, nitro, slow-down and explosions.

Today OponentScript reaches its own components in a roundabout way. It writes ( ( Component ) this ).rigidbody, ( ( Component ) this ).audio and ( ( Component ) this ).GetComponent( typeof( CarProps ) ). It also enables the audio source through ( ( Behaviour ) ( ( Component ) this ).audio ).enabled. Because the class derives from MonoBehaviour, it already inherits rigidbody, audio and GetComponent. Those casts add nothing and make every physics line very long, especially the velocity Lerp calls in the explosion and nitro code.

The one real external dependency is in the nitro coroutine. It builds the resource path with RuntimeServices.op_Addition( "Nitros/", carName ), and that single call is why the file imports Boo.Lang.Runtime. Assuming carName is a string, which the resource path suggests, plain C# string concatenation produces the same "Nitros/" plus name path. Once it is swapped, the using directive can go. I should still search the file for any other RuntimeServices use before deleting the import, since anything missed would break compilation.

The friction block under isSpeedToZero reads the FrontLeftWheel sidewaysFriction into a local and assigns 1.0 to its stiffness through a chained assignment. It then copies the struct once more and writes it back. WheelFrictionCurve is a struct, so the copy, modify and reassign pattern is required: setting FrontLeftWheel.sidewaysFriction.stiffness directly would not compile. I keep that pattern in three plain statements with one descriptive local instead of four throwaway ones. The variables y and a are never used anywhere else, so nothing is lost.

Numeric casts like ( float ) Mathf.Infinity and ( float ) 2 are noise. Mathf.Infinity is already a float, and 2f says the same thing. The nitro timer t stays a float because it is compared against 0 and decremented by Time.deltaTime. WaitForSeconds( 2f ) gives the same two-second slow-down. I deliberately leave the negated comparisons alone, such as !( audio.pitch <= 2f ) and !( rigidbody.velocity.magnitude >= maxSpeed/3.6f ). Rewriting them as > or < would be equivalent for ordinary values but not when NaN turns up, and this pass should change structure only, not logic.

Some things I would avoid. Caching rigidbody and audio in fields would save repeated property lookups, but it changes initialisation order and is a separate concern. Switching to generic GetComponent<CarProps>() is also reasonable, but I keep the typeof form with its cast to stay minimal. Fields like _transform and korpus are left untouched.

There is no automated test harness for this behaviour that I know of, so verification is mostly behavioural. First, the project must compile without the Boo assembly reference. Then a race should show the same engine pitch capped at 2. The nitro prefab for each car name should still load from Resources; a wrong path would make Load return null and Instantiate throw. Stopped cars should still brake with infinite torque and front-left stiffness 1. If a test were written, it should pin down the nitro resource path string and the resulting friction stiffness value.